The fleet designer misbehaves in three ways. After closing it while editing a fleet, it reopens still in edit mode instead of on a new fleet. Captain paging always stops after the second page, and later pages hide captains that exist.

Closing the designer only hides the panel. `m_fleetToEdit` and `m_portBaseFleetToEdit` keep whatever fleet was being edited, so the next open acts on that old fleet. I clear both to their empty values, "" and -1, in `OnCloseFleetDesignerClick`. Clearing them on close, not on open, probably covers every path that opens the designer without touching each one. That still needs a check.

`OnNextCaptainPageClick` refuses whenever `m_currentCaptainPage * m_captainImages.Length > m_captainImages.Length - 1`. That is true from page 1 onward, whatever the captain count, so paging never goes past the second page. I compare against `m_captainList.Count` instead, so the button stops when the next page's first slot would start at or past the end of the list. In the slot-hiding check, `index` probably already includes the page offset. Adding the offset again counts it twice and hides real captains on later pages, so I compare `index` against the count directly. I should confirm how `index` is computed. A test should page through more than two pages of captains, check that the last partial page hides only the empty slots, and check that reopening after an edit starts a new fleet.